The game's UI tests repeat the same scaffolding in every test file: the same block of usings, their own copies of the walk from the main menu into Quick Play or the campaign, of leaving to the menu, of dropping a piece and waiting for the round, of reading a private field, and of saving and restoring the profile's campaign progress. The copies have already drifted apart, with different timeouts, different wait conditions, and fixed frame counts where the screen's own state should be watched. The navigation, piece drops and profile restore should each live in one shared place, so every test behaves the same way and a menu change is fixed once.

In this file, `IniciaQuickPlay` reaches play by pressing keys and then idling a fixed `Quadros(60)` after each menu change. `SaiParaMenu` opens the pause menu and picks Quit. `Solta` moves the piece with the arrows, presses Enter and waits up to 300 frames for `Mundo.rodada` to rise. `TerremotoDerrubaPrediosEVoltaAoJogo` clones `FasesLiberadas`, switches off trial simulation, walks into the campaign by hand with fixed waits, and puts both back in a `finally`. The campaign and menu test files hold their own versions of the same steps: `EntraNaCampanha`, `EntraNoJogo`, `LiberaNiveis`, `EsperaTela`, a `Campo` reflection helper, and a second copy of the keyboard key-list lookup. They have drifted. `SoltaEm` waits for `rodada != rodada` over 600 frames, while `Solta` waits for `>` over 300. The campaign file waits for each screen to reach `EstadoTela.Normal`, while this file just sleeps 60 or 90 frames, which only works as long as the transitions stay short.

The cause is plain copy-and-paste. Each file grew its own walk through the menus. I want one definition of each step on `JogoDeTeste`, because every test already holds that harness instance and the steps act on it. A shared base class for the test classes is the other obvious choice, but the tests get the game through `JogoFixture` and a collection. Making the helpers members of the harness, and returning `this` from the navigation steps, lets a test write `f.NoMenu().EntraNoQuickPlay()` and needs no inheritance. Moving the usings to `global using` in the harness file removes the identical header blocks. Only usings like `Sound`, which one file needs, stay local.

The navigation helpers wait on the screen itself through `EsperaTela` rather than a frame count, because a screen only takes keys once it is in `Normal`. `Campo` walks base types as the old one did, but ends at `null` and throws `MissingFieldException`. The old loop had no exit condition, so a misspelled name ran on past `object` into a null dereference. I use `Campo` for the `radius` array here. The `CalculaCor` method lookup stays inline because it is a method, not a field.

Profile state is the delicate part. `GuardaProgresso` has to cover everything the campaign file restored: `FasesLiberadas`, the `TempoLevels` lists, `EspeciaisDestravadas`, and then `Memoria.SaveInfo()`. The earthquake test now gets the specials and times restored too, which is only tighter. Trial simulation needs its own disposable, so the two nest in `using` blocks and unwind in reverse order. They have to unwind even when an assertion fails partway through, and disposal covers that just as the old `finally` did. The `finally` that removes the unlocked centre in the two centre tests stays, because it undoes a change that this test alone makes.

The piece drop goes into one `SoltaPeca` on the harness, used by both `Solta` and `SoltaEm`. I have to pick a single wait condition and limit for it that suits both callers. The different old limits, and `>` against `!=`, need a look to be sure neither test depended on its own version. The two centre tests both buy a special, drop two pieces onto grass so the centre lands with its bar full, and then use the grass list. That becomes `ConstroiCentro`, which returns the list.

No test behaviour should change. The same facts are asserted after the same inputs. The pin is the whole suite passing as before, run repeatedly and in varying order, so that a leaked profile change or a screen not yet in `Normal` would show up as a flaky failure.